Several names in the ladder code say the wrong thing. The focus callback's parameter is called `pauseState`, but it is true when the app gains focus, so reading `if (pauseState)` suggests the ladder reloads on pause. In the ladder download handler, the parsed ladder is called `item` and the raw JSON string `myItem`, which makes `item.items[i]` hard to follow. The goal is names that match what the values are, with no change in behaviour. This should match the same cleanup in the sibling scripts.

In `LadderScript`, `OnApplicationFocus` gets a bool that Unity sets to true when the app gains focus. When it is true, the method starts the `getLadderData` coroutine, as the comment says. The parameter is named `pauseState`, which reads as the opposite. In the success branch, the response text goes into `myItem`, gets wrapped as `{"items": ...}`, and is parsed into a `LadderObject` named `item`. That object goes to `FindMyRow` and is then indexed as `item.items[i]` while the child rows of `container` are filled. Because a `LadderItem` also exists here (`myRow`), `item` and `item.items` are easy to misread.

I'll rename only identifiers: `pauseState` becomes `hasFocus`, `myItem` becomes `json`, and `item` becomes `ladder`. `myRow` is already clear, so it stays. I could have reworded the comments to explain the odd names instead, but fixing the names removes the confusion at its source. `PlayerStatScript` is being moved to the same `json` / `ladder` / `myRow` vocabulary, and `LobbyScript` gets the same `hasFocus` rename, so the three read alike.

Nothing else changes: the `if (hasFocus)` test, the null check on `myRow`, the `i < ladder.items.Length` bound, the `setInfo` arguments, and the `ID` comparison before `setMe`. The risk is a missed occurrence, and the compiler would catch that. A quick manual check that the ladder still reloads on regaining focus and still highlights the player's row should be enough, with no new test needed.